The test scene builder has two problems. Every mission scene forces an empty-string language on its localization component, and every caller has to pass that meaningless argument. Also, the mission manager is only attached when a start point is created, so adding a second start point to the same scene attaches a second manager. The wanted result is that each scene sets up localization with its defaults and gets exactly one mission manager, whatever the number of start points.

Right now `Common(string language)` loads the "Level" scene, adds a Managers object, and sets `forceLanguage` on its `FPLocalization` to whatever string it receives. The only callers shown, `RoundUp` and `Chase`, both pass "". So the parameter does nothing except write an empty string over the component's default, and tests never get the component's normal behaviour. The separate helper `Start(missions, root, ...)` adds a `ManageMission` to the missions object every time it runs. A scene with more than one start point would therefore end up with several managers on one GameObject, which is probably what breaks lookups expecting a single one. The mission manager belongs to the scene, not to each start point.

I'll drop the parameter and leave `forceLanguage` alone. I'll also move the `AddComponent<ManageMission>()` call into `Common`, so it runs once when the Missions object is created. `Start` then only creates StartMission children. I could have guarded with a GetComponent check inside `Start`, but putting the call in `Common` keeps the rule of one manager per scene obvious. Any other callers of `Common` in this file, and any that call `Start` without going through `Common`, need checking, because those would now get no manager. A test should build a scene with two start points and assert there is exactly one `ManageMission`. It should also check that `forceLanguage` stays at the component's default.